The comment before the second, shorter setup in this test only says that just the typed text is sent. It should also say that a registration of under eight characters gets its own backup folder, so readers know what that part of the test checks.

Before the second setup, the test builds strShortRegistrationFolder from FormSession.DocumentsFolder and "LogbookBackupData/XY12". It deletes that folder if it already exists, then answers the "Clearing the device will delete" prompt. The comment above this block only covers the first half of the intent, that a shorter setup sends only what was typed. The folder clean-up has no stated reason, which makes it look like stray housekeeping. In fact it probably prepares a check that a short registration like "XY12" still gets its folder, which would catch a regression where short registrations are skipped or mis-padded.

I'm only widening the comment to name that expectation, keeping "under eight characters" as the stated bound. The test logic stays as it is. I should still confirm that the later assertions really check the folder exists, so the comment matches what the test pins down.